In the job tests, the code that redirects console output and collects everything printed is copied between the command-playing helper and the menu-start test. Each new test that needs printed output repeats it. I want one shared capture mechanism so tests stay short and consistent.

Right now `Play` swaps `Console.Out` for a `StringWriter`, runs each command through `Program.Run`, writes each result, restores stdout and returns the text. `Start_OpensTheMenu` does the same swap by hand around `Program.Main`, then checks that the output starts with "MenuScene". The redirect-and-restore logic lives in two places, and any other test that wants to watch what `Main` or something else prints would copy it again. I'll pull the redirection into a helper that takes an `Action`, runs it, restores the original writer and returns what was written. `Play` then becomes a thin wrapper that loops over the commands inside that action, and the menu test just passes `Program.Main`.

Taking a delegate is more general than taking commands, because `Main` isn't a command string. The `Console.SetIn` call stays in the test, since input setup differs per test. Restoring stdout still isn't in a finally block, so an exception inside the action leaves the output redirected. That matches today's behaviour and I'm not changing it here. The existing assertions, including the "MenuScene" prefix check, should pass unchanged.